The device function tests each save and restore the program's global state by hand with Try/Finally, and they do it unevenly. One test restores only the selected device, another also restores the last unit and frame, and none starts from an empty data store. A helper meter even sets a fixed device when it disconnects. This leaves state leaking between tests. A test like the logger download, which expects exactly four readings, depends on what ran before it. I want every test in this class to start from a clean store and to leave the selected device, store, last frame and last unit as it found them, with the test bodies free of that bookkeeping.

Right now `RemoteFunctionItemSwitchesTheMeterAndItsReadingsAreLogged` keeps the old `App.SelectedDevice` in a local and puts it back in a Finally. It never touches `App.Data`, `App.LastUnit` or `App.LastFrame`. `LoggerDownloadBecomesReadingsWithTheirTimes` saves and restores the device, the unit and the frame, but not the store. Yet it asserts that `App.Data.Items` matches exactly four formatted readings, so it only passes if the store happens to be empty when it begins. On top of that, the nested meter helper's `Disconnect` assigns `App.SelectedDevice = New TelviZa_2025(...)`, which replaces whatever device was in place with a hard-coded one, and I can't see why it should.

The root cause is that each test handles global state in its own way, so every new test is one more chance to forget a field. The test harness already has something close in `SimulatorForm`. It snapshots the selected device in a field and resets state in `Dispose`. But it is tied to building a `MainForm` with the Simulator. Its `Dispose` also restores only the device: it sets `App.Data` to a fresh store, `LastFrame` to Nothing and `LastUnit` to Nothing. So it can't serve these device tests as it stands.

My plan is to pull the state handling out into a base class, `AppState`. Its field initializers capture `SelectedDevice`, `Data`, `LastFrame` and `LastUnit`. Its constructor installs an empty `DataStore`, and an overridable `Dispose` writes all four originals back. `SimulatorForm` then inherits from it, keeps only its form setup, and calls `MyBase.Dispose()` after disposing the form. xUnit creates a fresh instance of the test class per test and calls `Dispose` afterwards, so inheriting `AppState` here gives each test a snapshot and a restore without any Try/Finally. The test bodies then lose their locals and the Finally blocks, and the Using blocks move up a level. I'd rather do this than write a per-test helper method, because an inherited fixture can't be forgotten on a new test.

Ordering needs care. VB runs field initializers before the constructor body, so the snapshot of `App.Data` is taken before the constructor swaps in the empty store, and the real original is what gets restored. Tests call `Program.Start()` after the fixture constructor has already run. That looks harmless, but whether `Start` itself touches these globals probably deserves a look. Inside each test, the Using block disposes the form and meter before the fixture's `Dispose` runs, so the connection is torn down before state is put back. Once the fixture owns the device, the hard-coded device reset in the meter's `Disconnect` would only fight it, so that line goes. `Disconnect` then just disposes and clears `App.Connection`.

The same treatment belongs in the other test classes that juggle these globals. The network test saves the device and unit by hand and also clears the store and frame in its Finally, so it should inherit `AppState` and drop that block. The main form test sets up its own Simulator and `MainForm`, which is exactly what `SimulatorForm` already provides, so it can inherit that instead.

For tests, the existing assertions already pin down the behaviour that matters. The logger download's exact four-item comparison now holds no matter which tests ran earlier, because the store starts empty. The remote-function test's check on the last reading is unaffected. What I want to confirm is that running the classes together, in any order, produces no cross-test leakage of device, unit, frame or store.